The level controller class in the Belmera.Game.Level namespace is hard to read and maintain. It is full of meaningless local names like num, num2, array2, flag and onLevelMouseHandler2. It has leftover temporary variables, redundant float casts, and a discarded local typed as object. The tag-lookup methods take a collection of tags but call the parameter "tag". I want this file cleaned up for readability: clear, intention-revealing names, no pointless temporaries or casts, and accurate parameter names. Runtime behaviour must not change, since gameplay, resource limits, win detection and mouse handling all run through this class.

Right now the setup copies each entry of _levelConfig.OnLevelResources into a new LimitedResourceValue. It stores it in a local item and then adds it. A second loop uses onLevelResource2 only because the first loop already took onLevelResource. Those are separate foreach scopes, so I can reuse the name and build the value inline inside Add. The debug-build branch assigns SceneSingleton<TimingDebugger>.Instance to an unused object local. I think the point is just to touch the singleton so it gets created, so I keep the access but write it as a discard. Dropping the line would change behaviour.

In the win-condition check, the flag local holds Any(levelGoal => !levelGoal.IsComplete) and is then negated. Moving the expression straight into the if keeps the same meaning: the level completes only when no goal is incomplete. In ModifyResourceLimit the comparison casts ResourceLimit to float before comparing it to Count. Count is a float, so the int is promoted either way and removing the cast does nothing to the result. The same holds for (float)Screen.width - 200f in the debug window Rect, where the subtraction with a float literal already promotes.

The Update method needs the most attention. num is the product of every LevelTimeSpeedBonus.SpeedModifier, so I call it speedModifier. In the mouse picking, array and array2 point to the same RaycastHit2D array. I drop the alias and loop over one array called hits, indexing it by i just as before. num2 becomes topPriority and keeps its starting value of -1 with the strict greater-than test. That means a handler with priority -1 or lower still never wins, and on a tie the first hit still wins. onLevelMouseHandler becomes topMouseHandler and onLevelMouseHandler2 becomes mouseHandler. The collider-to-handler cache logic stays as it is. The MouseDown and MouseUp dispatches currently pass the local winner rather than _activeMouseHandler. By that point the two are equal, because _activeMouseHandler has just been assigned whenever they differed. So renaming the local keeps the same argument.

In the persistent-resource branch, num is the clamped new count that gets saved, so persistentCount describes it. GetLevelObjectsCountByTags, GetLevelObjectByTags and GetLevelObjectsByTags take IEnumerable<string> named tag. I rename the parameter to tags and the counter to count. A parameter rename is source-compatible for positional callers. Any caller using named arguments with tag: would break, so I still need to check for that in the project. Scene or serialized data does not bind to method parameter names, so that is not a concern.

I deliberately avoid wider restructuring, such as switching the loops to LINQ or caching Camera.main, even though the code hints at it. That would change allocation or timing characteristics and mix a behaviour change into what should be a pure readability pass. No other files need to change.

There is no new behaviour to test. What matters is that existing behaviour holds. A playthrough or test should confirm several things. Level resources are copied with the same limits and counts, and become unlimited when ResourcesAreLimited is false. Completion fires only once every win condition is complete. Lowering a limit below the current count clamps the count and dispatches both events. Persistent resources still save the clamped total. The highest-priority mouse handler still receives MouseOver, MouseOut, MouseDown and MouseUp in the same order as before.